Every new client connection makes the server set up a session, including generating a key pair, on the accept loop itself. While that runs, every later client waits just to be accepted. A connection can also receive a push before its greeting. Accepting should stay quick, the greeting should always be a connection's first frame, and sessions should be cleaned up before the processors stop when the server shuts down.

Right now the accept loop does all of the setup inline for each `SocketConnection`. It puts the connection into `mConnections`, builds the Greeting, calls `ConnectionOpened` on every processor, sends the greeting and calls `StartReading`. A processor's `ConnectionOpened` creates the session and its key pair, which is slow, so the next `AcceptTcpClient` is delayed behind it. And because the connection is in `mConnections` before the greeting goes out, anything that pushes through `GetConnection` can write to it first. I'll keep only the cheap work on the loop: `NoDelay`, building the connection and assigning the id. The rest moves to an `Open` method queued on the thread pool. I'd rather not give each connection its own thread. In `Open` the order changes: the processors are told, the greeting is sent, and only if `Send` succeeds is the connection registered and reading started. If the send fails I just return. The session that `ConnectionOpened` already made probably needs a look for how it gets cleaned up in that case.

On shutdown, `Stop` closes each connection and then stops the processors straight away. The clean-up after a close runs on the connection's request queue, so it can still be running when the processors stop. After closing, I'll wait on each connection's queue with the new idle wait, bounded at 5000 ms each, before stopping the processors. Tests should check three things: a second client gets its greeting while a first is still being set up, the greeting comes before any push, and sessions are gone after the server stops.